When a login password is refused, the start screen shows a message box, but the refused password stays in the password field after the box closes. The field should be cleared once the message box is dismissed, so the user can retype cleanly without leftover characters.

The test in StartTests enters a password that gets refused. It waits for the message box to appear and accepts it, then waits until no open form is that message box. After that it checks that the dialog is still App.MainForm.CurrentDialog, that the dialog is visible, and that WFSV.IsUserLoggedIn is false. Nothing checks what happens to the password field, and the screen probably leaves the refused value in place. I want the screen to empty fields.PasswordTextBox after the message box has closed. Clearing it while the box is still up would let the user see the field change behind the modal. The screen-side change still needs a look in the start dialog's code.

The clearing may happen asynchronously after the box closes, so the test should poll rather than assert once. It uses the same WaitUntil and OnUI pattern to read PasswordTextBox.Value on the UI thread. It accepts either null or an empty string, because either one counts as cleared.